Opening a PDF through a URI whose page parameter is present but empty, such as one ending in "?page=", currently fails with a format error unless errors are ignored. An empty page value should open the first page, the same as having no page parameter. A page value that is really malformed should still be an error. The URI helper's encoding and parsing should also be written more compactly, without changing what the encoder produces.

Today ParsePdfRequest matches "[?&]page=([^&#]*)" against the URI, with null turned into an empty string first. When the match succeeds, the captured text goes to int.TryParse, and a failure throws unless ignoreErrors is set. An empty capture counts as a successful match, and "" does not parse, so "page=" is rejected. I plan to read Groups[1].Value directly. That value is "" both when nothing matches and when the parameter is empty, so one check of page != "" covers both. A non-empty value that does not parse still throws. When errors are ignored, TryParse leaves pageIndex at 0 either way. The exception message becomes just the URI. I also drop the null coalescing, so a null uri now makes Regex.Match throw. I need to check the callers to confirm none pass null.

EncodedUri keeps the same rule: UTF-8 bytes above 32 and below 127 that are not one of the excluded punctuation characters stay as they are, and every other byte becomes a percent sign followed by two uppercase hex digits. I express it with string.Concat over a Select, which needs System.Linq. Tests should pin down four things: no page parameter gives 0, an empty page gives 0, "page=7" gives 7, and "page=x" throws unless ignoreErrors. Encoding spaces and non-ASCII text should give the same output as before.